In GameController's word-spawning code, the instantiated text object is held in a variable named `x`. That name says nothing about what it holds, so the spawning logic is harder to read. It should get a descriptive name, with behaviour left exactly as it is.

When AddWord returns a non-empty string, the method instantiates textObject at instPos.position and stores the result in a local called `x`. It then reparents that object under the GameObject named "Canvas", adds the word to visibleWords, sets the Text component's text, and schedules nextWordTime. The local `x` is used three times within this one block, and nothing in the name tells a reader it is the on-screen word. I'm renaming it to wordObject, since it is the spawned GameObject that carries the word.

This is a pure rename inside a block-scoped local, so no other file or member is affected. I only need to check that no other local named wordObject is in scope in this method. Spawn position, parenting, text assignment and timing stay the same, so there is no new behaviour to test. Existing play-through checks that words appear on the canvas should still pass.